In the example setup, the audio manager's sound list only picks up clips whose names start with "sound_". Clips named after their object, such as the dig marks, time machine, devastator and cyclops sounds, never reach it, so they cannot play. They should be registered as sounds too.

Right now soundAudioClipEntities is set only from Scenes.ClipEntities("sound_", 1f). Any clip named after its object has no "sound_" prefix, so it is left out of the list. Music and extras are handled the same way, with their own "music_" and "extras_" prefixes. I want to keep those prefixes as they are and just add the object-named clips to the sound list. I'll ask ClipEntities for every clip using an empty prefix, probably meaning "match all", and keep only the ones whose Id has no underscore. Every prefixed family contains an underscore, so this filter should keep music_, extras_ and sound_ clips out, and avoid counting sound_ clips twice. That needs System.Linq for Where.

There is an edge case. An object-named clip whose name contains an underscore would be silently skipped. Any other clip with no underscore would be pulled into the sounds list even if it is not a sound. Also, AddRange assumes ClipEntities returns a mutable list. A test should check that the dig-mark and cyclops clips appear in soundAudioClipEntities, and that no music or extras clip does. In the level test, the task-line assertions become a single Assert.Equal that includes the level, so a failure points to the level that broke.